The soldier movement handler no longer builds against the project's current types and members, which blocks the whole game from compiling. It should again check moves for free-shot nodes and drive the unit's move animation, using the names and types the rest of the code now uses.

The handler loops over moveEvent.MoveNodes with an implicitly typed variable and reads FreeShotAfterMove and FreeShotAfterTurn on each node. It also takes the unit's Animation from unitManager.Animator.Anim. Both fail to build. MoveNodes is probably a non-generic collection, so `var` gives object and the property reads do not resolve. The Animator also seems to expose the clip component as `animation`, not `Anim`. The sibling subviews are being moved to the current enum and faction names (DeathByPSI, WoundBySB, Dodge, UnitFaction.Faction1, GameActions.PsychicAttackType) for the same kind of reason.

I keep these edits minimal. I'm not adding a new accessor on the animator, and I'm not changing MoveNodes to a generic list, because that would ripple into other callers that still need a look. Typing the loop variable as GamePathNode makes the foreach cast each element. Any element that is not a GamePathNode would then throw an InvalidCastException, so I should confirm the collection only ever holds path nodes. There are two checks worth doing: the project compiles, and a move whose node has a free shot after the move or turn is still detected, with the move animation playing on the unit's Animation.